The day-type enum in PayInterface has members only up to TRUANCY, plus misspelled aliases. The payroll's windows and server code refer to many more day kinds by name, and those names have no value to bind to. Give each of them a member so the code resolves.

Today the enum runs from WORK up to TRUANCY = 4, and its only extras are the aliases WORKDAY, WEAKEND and HOLYDAY. The windows and server code use names such as OFF, NODATA, PNIGHT, PRE_HOLIDAY, rg_work_day and DAY_WORKTIME_ABSENT, and none of them exists here. I find no file, query or column that gives their numbers. Reusing 0 to 4 would quietly merge them with real stored day types. I start at 5, the next free number, and let the rest count up in the order the files first name them. That is the same convention the related enums in PayInterface.Envr are taking with their own first free values.

I keep the odd lowercase rg_ names exactly as the callers spell them, since renaming would break those references. The existing aliases need a trailing comma. The values must all be distinct from 0 to 4 and from each other. A test should pin OFF = 5 and the sequence, probably ending with DAY_WORKTIME_ABSENT at 24, and check that the old members keep their numbers.